The test methods in the GarroTra.Tests class carry numbered prefixes (J1_ through J11_) in front of otherwise descriptive names. The numbers do not match the order the tests appear in the file: J10 and J11 sit between J5 and J6. The numbers add nothing that the descriptive part does not already say. In test runner output and failure reports they are noise, and they will go stale as tests are added or moved. I want each test named only by the behaviour it checks, with no change to what any test does.

Each [Fact] in this class is named with a journey-style number followed by a sentence describing the behaviour. Examples are J1_SplashShowsItsPictureThenWelcomeAndLeavesNoHistory and J9_NewsListsTheFeedAndOpensAnItem. The bodies drive a simulated phone through helpers like phone.Launch, phone.Run, Home, Menu, Until and Feed, and the names alone explain what is checked. The numeric prefix is a second ordering scheme layered on top.

That scheme is already inconsistent. J10_LinksOpenTheInAppBrowser and J11_BrowserFollowsLinksInPlaceAndCloses come directly after J5 and before J6_RoutesDrawsTheChosenEntryOnTheMap. A reader can't use the numbers to find a test or infer a sequence. xUnit also doesn't run facts in name order by default, so the prefixes only look like they encode an order. Most runners sort names as strings, so J10 and J11 list ahead of J2 anyway.

I could renumber everything to match file order. That only postpones the same drift, because the next inserted test forces another renumbering and churns unrelated names. Dropping the prefix entirely is simpler. The remaining names are already unique sentences. None of the eleven collides with another once the prefix is gone, so no disambiguation is needed.

This is purely a rename of method identifiers. The bodies, attributes and helper calls stay exactly as they are, so test behaviour is unchanged. Test methods are normally invoked only by reflection through the runner. I still need to search the project for references to the old names, such as filters, traits, CI scripts or documentation that select tests by "J1_" and similar strings, because those would silently stop matching. Nothing in this file refers to a test method by name, so only external references need checking.

No new test is needed, since this is a naming change. The check is that the suite builds and that the runner discovers the same eleven facts under their new names, with the same pass or fail results as before.